The public static flag on CharacterAnimController that switches character animation on and off is misspelled (isPlayeAnimation). Every caller has to repeat the typo, which makes the code harder to read and search. This is part of a wider cleanup of typos and untidy names, and the flag should carry its correct spelling with no change in behaviour.

Today CharacterAnimController exposes isPlayeAnimation as a public static bool. It starts true and Update checks it before choosing an action from the joystick axes. Nothing is wrong with the logic; the problem is only the spelling. Because the field is public and static, other scripts probably read or write it by that name. A plain rename therefore touches more than this class. I need to search the project for every use of the old name and update each one, or the build breaks. I rename the field directly rather than adding a forwarding property under the old name, since a second alias would keep the typo alive.

The same cleanup fixes checkBulletColldeCount, a stray double semicolon in GameManager and the short name aS in PoliceChaseFire. The joystick branching inside Update stays as it is. For testing, the project should compile with no leftover references to isPlayeAnimation. Setting the flag false should still stop Update from changing the action, and leaving it true should still drive walk and run as before.